The list-step DataGridView on the List tab is named grpList, which is the group-box prefix. It should carry a grid prefix like the other naming, so code and tests that look it up by name aren't misleading about what the control is.

Right now the DataGridView that holds list steps (step, value, slope and the other columns) is declared and set up as grpList. Its Name property is "grpList", and it sits in superTabControlPanel5 beside panel2. The grp prefix is what the real GroupBoxes use, such as grpListEndState and grpListRunMode. So anyone reading handler code or tests would take it for a group box. The fix is a plain rename to grdList. I keep the type and every property as they are: dock, size, TabIndex 34, the column set and the cell styles.

Because the tests fetch the control by its string name through t.Get<DataGridView>, the Name property has to change together with the field. Otherwise those lookups fail at runtime instead of compile time. The designer file needs updating in several places: the declaration, the constructor, the BeginInit/EndInit calls and the property block. The tests change too. Other code that uses grpList, probably the list add/load/download handlers, still needs checking. The existing tests for add, load/download round-trip, the 100-row limit and the CC-mode clamp should keep passing once they use "grdList".